When the server closes the connection early, the client misbehaves. A connect check that reads a null first line throws instead of reporting failure. A binary download whose stream ends before the expected size never finishes. Both cases should return false so callers can handle the dropped connection.

The connect check takes the result of receiveLine() and calls StartsWith("200") or StartsWith("220") on it directly. If receiveLine returns null, which it probably does when the stream hits end of input, that call throws rather than falling through to the failure path. Guarding against null before testing the prefixes keeps the existing success condition and lets a closed connection end up as a plain false result. The behaviour of receiveLine itself still needs a look.

In ReceiveBinary, the loop reads at most 4096 bytes per pass until doo reaches completesize. A BR.Read that returns 0 leaves doo unchanged, so the loop spins forever, as its own doc comment admits. I want to stop as soon as a read returns 0 or less, close the writer w so the file handle is released, and return false, then update the comment to match. Throwing would be the other choice, but the method already reports its outcome as a bool, so false fits existing callers. The partially written file stays on disk. A test should feed a stream that is shorter than completesize and check that the call returns false instead of hanging.